The start-date line for the "previous Shamsi month to today" range calls `pc.AddMonths(DateTime.Now, -1)` twice, once for the year and once for the month. This is hard to read and repeats work. Make the line clearer while keeping the range the same.

Right now fromDate is built by calling pc.AddMonths(DateTime.Now, -1) twice, once inside GetYear and once inside GetMonth. Each call reads DateTime.Now again, so there is a small chance the two reads fall on different sides of a Shamsi month or year boundary, for example at midnight at year end. The year could then come from one month and the month from another, giving a wrong start date. The line is also long and repeats itself. I will compute the previous-month date once into a local, lastMonth, and read both the year and the month from it. That makes the pair consistent and the line easy to read.

toDate still reads DateTime.Now several times and has the same kind of issue, but I am leaving it alone for now. The comment's example, where month 1 rolls back to month 12 of the year before, still holds, because AddMonths handles the rollover. A test should check that for Shamsi month 1 the start is month 12 of the previous year, day 01, and for month 5 the start is month 4, day 01.